The article and category/tag tests break for the whole run on Mono when the site settings are first read while a request context is set. In that case no appSettings are found, because Mono looks for a web.config. These tests should run reliably no matter which test runs first or in what order.

Today the ArticleTests and CategoryTagTests constructors call NewRequest(), which probably sets up a fake HttpContext.Current. If Configs is touched for the first time after that, Mono resolves settings through a web.config instead of the test's app config. It finds no appSettings, and because Configs probably caches or fails in its static initialisation, every later test fails too. The fix is to make sure Configs is initialised with no request context. I clear HttpContext.Current, read Configs.SiteID to force the load, and only then call NewRequest(). I put this in a shared helper in ArticleData, not inline, so that both test classes use it.

Reading one property should be enough if Configs loads all its settings at once. That still needs a look. Clearing the context first also covers the case where an earlier test left one set. Other test classes that call NewRequest() and touch Configs may need the same treatment. A test should confirm that Configs.SiteID reads correctly even when a request context existed beforehand.